A player whose progress has already passed an episode gate, while that gate's episode is still locked, finds every level beyond the gate locked on the map. That includes levels already played and the next one, so they are stuck. Only the gate the player currently stands at should block anything. Played levels should always stay playable, and the next level should be playable unless a locked gate stands right before it. Separately, the map should open scrolled to the next level to play, not the last completed one.

Today `IsPlayable` allows any level up to `levelsHistory.Count + 1`, but only if `IsBehindLockedGate` is false. That helper walks every gate k >= 1 in `episodeEndLevels` and reports the level as locked when it lies past that gate's end level and episode k+1 is not in `unlockedEpisodes`. So a history that already runs past a gate whose episode is locked (for example 12 levels done with episode 2 locked) makes every level past that gate unplayable, played ones included. `IsNextAtLockedGate` reuses the same helper, together with an index check on `level - 1`.

I don't want to patch the loop. I want to change what it asks. A gate matters only when the player's progress sits exactly on it. So I'll replace the loop with one check: the index of `levelsHistory.Count` in `episodeEndLevels` must be at least 1, and the episode after it must still be locked. Index 0 and -1 (not at a gate) both fall through as unlocked. `IsPlayable` then becomes "already played, or exactly the next level and not at a locked gate". The `&&` binds tighter than `||`, which is the grouping I want. `IsNextAtLockedGate` simplifies to the next-level test, the `LEVELS_COUNT` bound and the same check.

`SetFocus` currently scrolls to the chip of the level it is given. I'll make it take the number of completed levels and focus the chip after it, still clamped to 1..`chips.Count`, so a finished game lands on the last chip. Its callers still need a look to confirm they pass the completed count. Tests should pin down two cases. With 12 levels done and episode 2 locked, levels 11 and 13 open the start dialog and level 14 shows its lock. With 5 done, the map's y equals the negated y of level 6's chip.